The coin reward format styles on the event detail screen are named for the kind of event (official or normal) instead of how the amount is shown. Callers should choose a style by its display meaning, exact amount or an "at most" amount, with current rendering kept.

Right now the detail view picks `Coins.FormatStyle.Official` when `data.IsOfficial` is set and `Coins.FormatStyle.Normal` otherwise. Those names say who the style is for, not what it does, so anyone reading or reusing the formatter has to go and check what "Official" outputs. I am renaming the members for their output: the official case maps to `Exact`, the other to `LessOrEqual`, which probably means a capped "up to" amount for normal events. This is part of a wider naming cleanup; the shifting code gets the same treatment, where the style once called `Default` becomes `ShiftStyle.Sequential`.

The mapping must stay one-to-one, or official events would suddenly show a capped value. The existing comment about official events styling coins differently stays accurate. I still need to update the enum definition in the coins formatter and any other callers or tests that use the old names. A test should check that an official event renders the exact coin text and a non-official one renders the less-or-equal form.